The validation helpers in the common utility code are hard to read. In isDataFormal the result variable has the meaningless name `i`, and isPositiveInt builds its regex in two confusing steps. I want both cleaned up for readability, with no change to how either method behaves or what it returns.

isDataFormal keeps its result in a bool named `i`. It sets it to true when the text is empty, or when DateTime.TryParse yields something other than DateTime.MinValue, and returns it. isPositiveInt declares strRegex as an empty string and then appends the pattern "^[1-9]\d*$" to it. Both names and steps hide the intent. I'll rename `i` to isValid and initialize strRegex directly with the pattern. The control flow stays as it is: the empty-string shortcut, the MinValue comparison, the regex options, and the if/else setting Result. This is part of a broader tidy-up of leftover temporaries elsewhere, not a behavior change.

Edge cases are unchanged. An empty string is still valid, and unparseable text still leaves time at MinValue and returns false. Since nothing should change, a test should pin down current results: "" and a real date return true for isDataFormal, garbage returns false, "12" passes isPositiveInt, and "0" and "-3" fail it.